When a material profile is saved with no category, it is supposed to land in the default root category. Today the code looks for a root named "Material", but material profiles are meant to file under the "Profile" root. They should default there, and failing to find it should fail clearly.

Right now SetMaterialProfileCategoryAsync handles a null category by calling GetCategoryAndChildrenAsync("Material"). It then picks the entry whose Path equals "Material" exactly, using an ordinal comparison. If that entry is missing, it throws "Material root category not found!" before writing anything. The defaulting itself is sound. The only fault is the root name, which is wrong for profiles. So I will change the query, the exact-path match and the exception text to "Profile", and keep the same flow. I am not adding a looser lookup such as a case-insensitive match or a prefix match. An exact ordinal match on the root path keeps descendants like "Profile/..." from being picked by mistake, because GetCategoryAndChildrenAsync also returns those descendants.

The doc comment needs to name "Profile" as well. I should also check whether any seed data or other callers still expect a "Material" root for profiles. A test should cover three cases. First, a null category resolves to the category whose path is exactly "Profile" even when children exist. Second, a root named "profile" in a different case is not accepted. Third, when no "Profile" root exists, the method throws and persists nothing.